The Word document types from the PuOfficeComWrapper.Word namespace are being retired. The application should use the renamed interfaces (IDocumentWord, IApplicationWord). Until it does, the model code will not build against the updated wrapper, and save, rename and activate for Word documents stop working.

In this helper, TrySaveDocument takes an IWordDocument. It checks IsSaved on the document's Path before deciding how to save. The only reason the file imports PuOfficeComWrapper.Word is to get that type. Elsewhere, the Word interfaces are moving to IDocumentWord and IApplicationWord, so I switch the parameter type and drop the now-unused using. The method body only touches document.Path and the existing save logic, so its behaviour should stay the same. I rename rather than add adapters. A shim would keep two parallel names for the same COM wrapper alive for no benefit.

Other callers need the same update. The document save/rename/activate class has to switch its parameters and locals, import ZaltaVan.Model.Interfaces, and stop importing the Word and Factories namespaces. The PptShape wrapper moves into PuOfficeComWrapper.Ppt, so several link and action files need that using, and IExcelPptLinkerAction exposes a Shape property. I should still look at whether anything else references the old Word types. A test should pin down that TrySaveDocument on an unsaved IDocumentWord still follows the ask-for-location path and returns the saved flag as before.